Buttons of this kind can only be drawn through the sprite path. The box comes from image pieces and the label is bitmap text. Screens built on the GUI skin, like the single-player and related menus, need a button that matches the skin's box styles and the outlined GUI fonts used elsewhere in those menus. Such a button should draw its box in a chosen skin style and its label in a chosen GUI font with a border color. Existing buttons that set no style must look and behave exactly as they do now.

At present the button does all its drawing in RenderNonGUI. That method draws the background image pieces, including the MiddleImage parts, through Game.Instance.renderer. When text is non-empty, it lays out and draws the sprite text in FontType at CharacterSize, honoring word wrap and centering. The GUI-pass Render override is empty, with a comment saying drawing happens in RenderNonGUI. So there is no way to give a button a skin look: nothing ever calls GUI.Box for it, and its text can only be bitmap text.

I want to add an optional UnityEngine.GUIStyle Style field, plus the settings the GUI text call needs: a GUI FontType defaulting to BlackSemiSmall, a corners flag, a border offset of 1, and a border color of ColorMath.AlmostBlack. When Style is set, Render computes bounds from GetBounds(ParentBounds) and draws GUI.Box with an empty string in that style. If there is text, it then calls ZenmevelGUIManager.Instance.DrawTextViaRenderer, with the rect shifted by TextOffset and the existing TextColor and IsMainTextCentered. Render returns early when Style is null or SkipAllDrawing is set, so unstyled buttons stay untouched. I also guard the sprite-text block in RenderNonGUI with Style == null so the label isn't drawn twice.

I'm leaving the background-image drawing in RenderNonGUI as it is. A styled button that also has images would draw both, so callers probably shouldn't set images on styled buttons. The skin text uses the raw text, not wordWrappedText, so word wrapping doesn't apply on the skin path. Tests should check three things. Buttons with a null Style draw the same as before and Render does nothing for them. Styled buttons get the box and the outlined text once. SkipAllDrawing suppresses both.